The capture code that sizes the saved image is hard to follow. Its boolean is named `pictureRotated`, yet it is true when the screen is at Angle0 or Angle180, which means the screen is *not* rotated. Anyone reading the width/height selection has to reverse the meaning in their head. The drawing context in `GetDrawingVisual` is also disposed in a roundabout way. I'd like this cleaned up so the code says what it does, with no change in behaviour.

The capture path checks `SystemInformation.ScreenOrientation`. When it is Angle0 or Angle180, it uses `SelectedResolution.Width` and `Height` as they are. Otherwise it swaps them, so a 1920x1080 setting gives a 1080x1920 image. The logic matches the comment above it. The trouble is that the flag holding the result is called `pictureRotated`, and it is true exactly when nothing is rotated. The name means the opposite of its value.

The obvious fix is to flip the condition and test for Angle90 or Angle270, the way the resolution getter elsewhere does. That would mean negating the ternaries as well, and each edit like that is a chance to swap width and height by mistake. I'll keep the expressions exactly as they are and only rename the variable to `landscape`. With that name, "landscape ? Width : Height" reads correctly on its own. Separately, `GetDrawingVisual` assigns `drawingVisual.RenderOpen()` to a local and then wraps that local in `using`. I'll fold the declaration into the `using` statement. The context still gets disposed the same way, and its scope becomes narrower.

The rest of this pass is the same kind of naming tidy-up: a dialog variable misnamed `openFileDialog`, the `GetGPSOutputFomat` typo, and the literal "explorer.exe" moving into a shared constant. This file needs nothing more. A test should confirm that the image is the selected resolution at Angle0 and Angle180, and swapped at Angle90 and Angle270, just as before. The debug log line should still report the same dimensions.